On planet 305, the ruler question can mark a correct placement as wrong. The player's position and the expected answer are compared as text, and a float and a double can print the same value with different digits. Any placement on the right ruler mark should count as correct, here and in the matching P301 game manager. Separately, the voice-over flag should start as "not playing".

For planet 305, the code turns worldTweenPos.to.x back into a ruler value. It divides by the widget width and by maxTracks, then divides by 1/maxTracks and calls ToString. That string is then compared with Evaluate(answer1).ToString(). With maxTracks 100, a placement meant to be 0.37 can come out of float arithmetic as a slightly different value, or print with other digits than the evaluated answer. The strings then differ and a right answer is rejected. Since the ruler snaps to steps of 1/maxTracks, I compare step indices instead. I parse the submission, multiply it and the evaluated answer by maxTracks, and compare the two Mathf.RoundToInt results.

I prefer this to a fixed epsilon or forcing a number format, because the step size already defines what counts as "the same mark". float.Parse reads a string that ToString just produced in the same culture, so it should round-trip. I keep submission as a string because the Debug.Log still prints it. The same fix goes into GameManager_P301, along with its comment. In this file I also start isPlayingVO as false right after the voice-over manager initializes, probably because nothing is playing yet at that point.

A test should pin down that 0.37 with maxTracks 100 is accepted, and that the neighbouring step 0.36 is rejected.